The V31-to-V53 user-auth converter still refers to the old edit-flag member names (NONE, ADD) on the V53 EEditFlag enum, which now uses descriptive names. It must be updated so it builds against the renamed enum and keeps the same behaviour. Untouched entries should still be treated as newly added.

SetEditFlag takes the V53 EEditFlag ByRef. When the value means "unchanged" it rewrites it to the "added" flag and leaves every other flag alone. The Japanese comment says this departs from the original truth table on purpose: items that did not change are treated as new so that everything is kept. The member names it uses, NONE and ADD, belong to the old enum. Other converters (V30toV53, V53toV72, V70toV72) now use Registered, Appended, Modified and so on, so this file probably no longer compiles.

I'll keep the function's shape and only move the names over, NONE to Registered and ADD to Appended, the same pairing V30toV53 uses. I'm not changing the logic, so the other flags still fall through untouched. A test should check that Registered becomes Appended and that Modified and Deleted come back unchanged. It's also worth checking that callers passing a property ByRef still get the new value written back.